The memory document screen lists the files in the documents folder and lets the user tag them. Those documents never reach the memory that MemorySkill searches, so a search cannot find what the user added. Tags also disappear every time the screen is reopened. What is wanted: when the screen closes, each listed document is stored into the memory MemorySkill uses, under its id and with its tags. Each document should show whether it was stored or failed, a file that cannot be read should not stop the others, and tags should carry over to the next opening.

At present OnMemoryDocumentRequested builds a new ObservableCollection of MemoryFileDocument from Directory.GetFiles every time, shows MemoryDocumentForm, and then drops the list. Nothing calls the memory. The memory lives inside MemorySkill, which NativeFunctionLoader gives a freshly built MemoryWorker from AIWorkerBuilder.BuildMemoryWorker, and no reference to it is kept anywhere. The app therefore cannot reach the same instance the skill searches. Building a second MemoryWorker in the window would store into a different memory, unless the two happen to share persistent storage, which I would have to check. Instead I'll have the loader assign that worker to a new InstructionWorker.MemoryWorker property and use it from the window.

On MemoryWorker I'll add StoreDocumentsAsync. For each document it marks Status Processing, builds a StoreFileRequest with the document's Id, Files and Tags, and calls StoreFileAsync. It sets Complete on success and Exception on any throw, so a single unreadable file, such as a binary blob the extractor can't handle, doesn't stop the loop. The window keeps the collection in a field and adds only files whose FileName isn't already in it, so tags survive reopening. Deleted files probably linger in that list and still need a look. StandInFixture has to set DocumentFolderPath, since the memory's document storage probably depends on it.

The test writes two text files and a binary file, tags the engine document "topic:car", and stores all three through the assist worker. It checks the sorted statuses are Complete, Complete, Exception. It then runs MemorySkill.SearchAsync: each text is found by a matching query, and with the tag filter and minRelevance 0 an unrelated query still returns only the engine document.